When the notifications list in the messages area cannot load, for example because the server is unreachable, the screen silently swallows the failure. The user gets an empty page and no explanation. Each screen that fails to load should tell the user something went wrong. Notification requests should also go over https, like the other screens.

The notification loader builds its listarNotificacoes request URL with an http scheme. It creates a fresh HttpClient that is never disposed. The whole block sits in a try with an empty catch, so any network or parsing failure just falls through to hiding the activity indicator. The user is left with nothing to read. When the token is rejected, the code inserts the Login page and pops this page with ConfigureAwait(false). That can resume off the UI thread and touch navigation and the indicator views from the wrong context. I will drop ConfigureAwait there in both branches.

In the catch I will show a DisplayAlert with the same "Erro" title and message the other screens use, and then let the indicator teardown run as before. I will switch the URL to https and wrap the client in a using declaration. The other screens get the same scheme change. The tests should pin two things: no "api http://" appears in the phone log after opening Mensagens, and tapping Mensagens with the server down produces the error alert.